When a pipe restraint results file names a restraint point that is not in the imported pipe points, the import still turns it into a support. A support joint is placed below its pipe point, so a support with no matching point has nowhere to go. Such restraint tags should be skipped. Only restraints at real pipe points should become supports, and the import to the 3D structure should still finish normally.

GetPipeSupport walks PipeResPointTag and builds PipeSupportTag in first-seen order. For each trimmed tag it checks whether the tag is already in the list (the bl1 flag). If not, it adds the tag and bumps NPipeSupports. The very first tag takes a separate else branch that adds it unconditionally. Neither branch asks whether the tag exists among the pipe points. So a stray restraint row such as one for a tag absent from the point file becomes a support. Probably it later fails or misplaces something when the support joint and shoe member are built below a point that does not exist.

I'll put the filter in this collection step rather than later in the 3D generation. That way PipeSupportTag and NPipeSupports stay consistent with each other and with whatever sizes arrays from them downstream. The class already has CheckExistingPoint, and I'm assuming it tests a tag against the pipe point tags. Both the first-entry branch and the dedup branch need the same guard, otherwise an unknown tag in the first row slips through. Duplicates of an unknown tag are simply skipped each time. The doc comment should say only pipe points are collected.

The existing test loads lower-case tags a00–a02 and restraints for a01 and a02. I'll make the first restraint row a09, which is not a pipe point, so it exercises the first-entry branch. The test then asserts PipeSupportTag is still exactly A01, A02, and that the import message still reports success.